The backtest analysis code no longer compiles. BacktestAnalysisIndicators is now imported as a namespace elsewhere, and MoreLinq's MinBy no longer yields a single trade. The equity-curve code needs to build again and still start from the earliest trade.

The file pulls in BacktestAnalysisIndicators with a `using static`. Another file imports the same name as an ordinary namespace, so it is a namespace and a static import is probably rejected. I switch it to a plain namespace import. The equity-curve block calls MoreLinq.MoreEnumerable.MinBy(trades, t => t.CloseDate) and treats the result as one trade, firtTrade. In the MoreLinq version the project now uses, MinBy probably returns a sequence of every minimal element rather than a single item. That breaks the later use of firtTrade as a trade.

I keep the fully qualified MoreLinq call, which avoids any clash with another MinBy, and take .First() of the result. I don't rewrite it as OrderBy(...).First(), because that would sort the whole list for one element. .First() is safe here because the block runs only when System.Linq.Enumerable.Any(trades) is true. When several trades share the earliest CloseDate, it picks one of them. A test should build the project and check that the curve's starting point is one day before the earliest trade's date and carries initialAccSize. It should also check that tied earliest dates still yield a single point. Other MinBy or MaxBy callers probably need the same look.